Once a post upload finishes, tapping OK on the result dialog closes the whole hosting activity. That happens for both "Draft Saved Successfully!" and the "x/y Uploaded!" summary. Users are thrown out of the section they were in. Tapping OK should instead close only the upload page and return to whatever page opened it.

When the upload loop completes, the fragment updates ProgressView, calls FinishProgress, and branches on post.IsDraft. Each branch builds an AlertDialog, and in both the positive "OK" handler calls Activity.Finish(). That finish tears down the entire host activity, not just this screen. The likely cause is that this fragment used to live in its own activity and now shares one. Swapping both handlers to FragmentManager.PopBackStack() returns the user to the previous fragment. Recreating the activity or navigating forward to a fixed screen would not respect where the user actually came from.

This only works if the fragment was added with AddToBackStack. That is part of the other changes and still needs checking at the call site. The dialog fires asynchronously, so I should confirm the fragment is still attached before touching FragmentManager. The comment above the branch should describe the new behaviour. A test should pin that OK in both the draft and non-draft dialogs leaves the activity alive and shows the originating fragment.